When Order Slicing is used several times in a row, especially once the main window's message board already holds earlier answers, the terminal can hang at the end of a slicing: the end-of-slicing notice comes up, and the window stops answering, so Slice is never offered again. A trader who slices repeatedly through a session loses the terminal. Each slicing should end cleanly, with its notice shown and Slice available again, however many slicings come before it. The server's refusals for each slice should still appear on the board.

Today the slicing test runs one slicing of two slices. It clicks Slice, waits for Place, clicks it, and waits for two "exceeds the available limit" answers on the board. Then it waits for Slice to be enabled again, closing any modal form it finds in the same loop. It runs only one pass on an empty board, so a hang that needs repetition or a busy board never shows. The test also does not assert that Slice comes back; it only stops waiting after 30 seconds.

The likely cause is in frmOrderSlicing.UndetermenisticMessage. It is called from the slicing thread, sets CheckForIllegalCrossThreadCalls to False, and shows a modal MyMessage dialog straight from that thread. When the message is SlicingStopped, it goes on to do UI work. A modal dialog owned by a non-UI thread, racing the UI thread's own board updates, can plausibly leave the window thread blocked. I will make the method check InvokeRequired and, if it is true, BeginInvoke itself on the form and return. Then the dialog and the SlicingStopped handling run on the UI thread, the way the sliced rows already are. I use BeginInvoke rather than Invoke so the slicing thread does not block waiting on the dialog, which would risk a new deadlock if the UI thread is waiting on that thread. Reusing del_DisplaySlicedOrder is reasonable only if its signature takes a single string; I need to confirm that before relying on it. I also still need to check whether other slicing-thread callers touch controls the same way.

With the dialog now on the UI thread, the test's old approach breaks. It closed the modal form from inside a DoEvents loop, but a modal dialog shown on the window thread runs its own loop, and the test's loop never regains control while the dialog is open. So I add a WinForms timer on a 200 ms interval whose Tick finds the last modal open form and closes it. That timer fires inside the dialog's own message loop, which is what a user closing the notice amounts to.

The test must not hang the whole run if the bug comes back. A threading timer fires once at 60 seconds, marks the run as hung, and interrupts the window thread. It then sleeps ten seconds, and if the test's Finally has not set a flag by then, it prints "Order Slicing hangs the terminal" and kills the process. That way a hang fails loudly instead of stalling CI, and a thread stuck in a wait that ignores an interrupt still ends the run. Both timers are disposed by a Using block before the final check that no hang was seen.

For the scenario, I first fill the board with eight "Earlier answer" lines through AddMessageToMessageBoard, then run five slicings in a loop. On run n the board must hold 2·n refusals, and after each run Slice must be enabled again, asserted with a message naming the run. Afterwards the server must have received ten AddOrder requests rather than two.

The odd-lot part stays as it is. I also update the summary comment to describe the five slicings on a full board, each ending with the window answering.